When a link in the app's web view is a mailto:, sms: or modal link, the target reaches the email composer, SMS sender or external browser in all-lowercase. That mangles case-sensitive parts such as subjects, message bodies and query values. The original casing should be kept.

In ShouldOverrideUrlLoading I lowercase request.Url right away and then pass that lowercased string everywhere. The lowercase form suits the prefix and substring checks, because "MAILTO:" or "solvonix_modal=1" should match whatever the case. But handing it to MailTo.Parse, _frag.sendSMS and _frag.OpenUrlExternally loses information. Email subjects and bodies come out lowercased. SMS text does too. External URLs can break, since paths and query strings are often case-sensitive.

So I'll keep two strings. The untouched one goes in originalUrl, and the lowercased url stays only for matching. For mailto, a scheme like "MAILTO:" would pass the lowercase check but might confuse MailTo.Parse. So I rebuild it as a lowercase "mailto:" prefix plus the rest of originalUrl from the same offset, which keeps the subject and body as written. sendSMS and OpenUrlExternally get originalUrl directly. The null check on url stays where it is, though it probably can't trigger after ToLower. A test should check that mixed-case subjects, SMS bodies and modal URLs come through unchanged, and that an uppercase scheme still routes correctly.